In the contents manager's batch delete, one file that fails to delete aborts the rest of the batch. The completion result always reports the operation as canceled, even when the user never cancelled. Failures should be logged and skipped, remaining files still processed, and the cancel flag accurate.

Right now the delete loop calls RemoveMediaFileFunc for each entry in aBrwsDel with no protection. A throw from one item escapes the loop, so the rest are never attempted. The completion block also sets delResult.IsCanceled to true no matter how the run ended. Anything downstream that branches on that flag is therefore misled after every normal run. The message built from Res.CMT_DeleteComplete relies on delCount, and the existing comment already says delCount counts only calls that returned without throwing. Catching per item keeps that meaning.

I'll wrap the single call in a try/catch and log via OBRARENLogger.Log with the full exception text. Then I continue, so delCount and the Thread.Sleep are skipped for the failed item. I'm not wrapping the whole loop, because that would still stop at the first failure. For the flag I'll assign IsCancel, which the loop already checks to break early. A test should throw on one middle item and check that later items are still removed. It should also check that delCount excludes the failure and that IsCanceled is false unless the user actually cancelled.